The CPU catalogue object exposes its per-processor lookups under new names: processor, engines, OneEngineMIPS and HiperDispatch. The get_-prefixed forms are no longer used. The zAAP options form still calls the old get_processor, get_engines and get_OneEngineMIPS when filling the description, engine count and speed fields. It needs to use the current names so it keeps building and showing the same values as the other CPU forms.

The zAAP options form fills cpudescr, CPUSPEED and numcpus from CPUData_inst in two places. The first is during setup, using an index from getIndexForFamily("zAAP", build2_Form.cpudescr.Text). The second is after the CPU selection dialog returns OK, using box.cpuIndex. Both places call get_processor, get_OneEngineMIPS and get_engines. The lookups are being renamed to processor, OneEngineMIPS and engines across the project, so these calls have to follow. The other wizard and option forms are being switched the same way.

I keep the arguments exactly as they are: the "zAAP" family string and the same index variable. Only the member name changes, so the three fields still come from one index and stay consistent. The cancel path still leaves them untouched. getIndexForFamily keeps its name here, so nothing else in this form needs editing. I still need to check that the renamed members take the same parameters and return the same types. The fields are assigned directly without CStr, so a change in return type could shift the text that appears. A quick check should confirm two things: opening the form with the option preselected shows the same processor, speed and engine count as before, and picking a CPU in the dialog then pressing OK fills all three fields from that entry. A search for any leftover get_processor, get_engines or get_OneEngineMIPS calls should confirm nothing still relies on the old names.